Calling AddWhiteFromLeft or AddWhiteFromBottom with a zero or negative amount currently fails, because both try to allocate a bitmap of that size. Both methods should instead do nothing when there is nothing to add, leaving the image unchanged. Callers often compute the padding and can reach zero.

Both methods allocate a temporary Bitmap first. AddWhiteFromLeft uses whiteColumnsLeftAdd as its width, and AddWhiteFromBottom uses xoffset as its height. Only after that allocation do they check temp != null, and AddWhiteFromBottom also checks xoffset > 0. System.Drawing's Bitmap constructor throws for a zero or negative dimension, so the exception fires before those guards run. The null check can never be false, and the xoffset > 0 test never matters. I want the allocation itself to depend on the amount being positive, producing null otherwise, so that the existing temp != null guard does real work and skips the whole body.

An early return would also work. Making temp conditional keeps the current structure and relies on the guards already there. It also keeps the order in AddWhiteFromLeft where Width grows before newBmp is allocated. A test should call each method with 0 and with a negative value and check two things: no exception is thrown, and Width, Height and the pixels are unchanged. A positive value should still add white as before.